When registering vaccination subjects, reminder schedule records are saved as each group is built, even if a later step fails and the Oracle transaction is rolled back. This leaves orphan reminders for registrations that never happened. Reminders should only be persisted once the registration steps have succeeded, so a failure leaves no stray reminder records behind.

Right now, inside the loop that builds each reminder group, the code sets NOI_DUNG, NOI_DUNG_EN and trims DANH_SACH_DICH_VU_CHI_TIET. It then calls lntBusiness.InsertOne(lichNhanTin) immediately and also adds the record to dsLichNhanTin. The existing comment already admits that these writes sit outside the Oracle transaction. So when the later check fails, the code calls transaction.Rollback(), logs "themDuLieuDangKyQuery" and throws, but the reminders already written stay in the reminder store. The same happens for any exception caught further down.

I'll stop inserting inside the loop and only collect into dsLichNhanTin. After the check that can roll back and throw has passed, I'll loop over dsLichNhanTin and call InsertOne for each record. That is the smallest change, and it uses the list that already exists. Making the reminder store part of the Oracle transaction isn't practical, since it is a separate store.

One gap remains. If an insert fails partway through the new loop, the earlier reminders persist. Whether the transaction commits before or after this point also still needs a look. A test should force the content check to fail and assert that no reminders are inserted.